Moving the code to the Version4 FSI API means the schema-driven name-to-value repository must yield typed FunctionType values, not raw bytes. Callers need a lookup that hands back the typed value and says clearly whether the schema lists that name.

This class builds a dictionary, repository, from the schema that maps each symbolic string to a byte. Today the existing lookup returns bool and yields a numeric value. With the switch from FSM5000FSIAPI.Version3 to Version4 across the project, callers deal in Version4's FunctionType, so each caller would otherwise cast the byte itself. I'd rather add one typed lookup here and import the Version4 namespace in this file too. It uses repository.TryGetValue, casts to FunctionType and returns whether the name was found. I'm keeping the Try-style bool signature like the existing method, not throwing, because unknown names are ordinary input from configuration.

On a miss, TryGetValue leaves the byte at 0, so functionType becomes (FunctionType)0. Callers must check the return value. Elsewhere a DetectorTypeID now adds 1 to FunctionalType, which suggests the numbering moved between versions. I still need to confirm that the schema's byte values match Version4's FunctionType numbering. A test should check that a known name maps to the expected member and that an unknown name returns false.